When reading a virtual friend's (trueman) info fails partway, the method still reports success if any trueManInfo object exists, even a stale or half-filled one. Callers act on bad data. Such failures should report false with an error message. Renaming a virtual friend with non-ASCII names also misbehaves, because the name goes into the POST body unencoded.

Today the JSON-parsing block after unescaping ajData catches every exception and throws it away. The method then falls through to returning trueManInfo != null. That object may be one left over from an earlier call, or a new one that is only partly filled before a missing key or wrong type threw. So a parse failure can look like success. I'll make the catch set errMsg to "读取虚拟朋友信息出错" and return false. The normal path still returns trueManInfo != null as before. I'll also fix the comment above the try. The question of whether trueManInfo should be cleared on failure can wait. Callers already key off the return value, but that's worth a check.

Separately, in the add dialog flow the rename POST puts rename straight into the tname field. Chinese names, or ones with & or =, would break the form body. I'll pass the name through HttpHelper.EncodePostData first. The earlier add request's parameters probably deserve the same look.

A test should feed malformed or incomplete ajData and expect false with errMsg set, even when a previous trueManInfo exists. A second test should confirm that a name containing non-ASCII characters or & arrives encoded.